The sample-registration code has names that are hard to read. The PreviewSampleSaved handler calls its sample argument "obj", and the sample list view has misspelled or throwaway names such as "isFiltredValueSet", "AdditionalCtrlOnRigthSideTemplate" and "ofnb". Give them clear, correctly spelled names so readers and search can follow the code. Behaviour must not change.

The handler sampleRegistration_PreviewSampleSaved takes a SampleWS named "obj". It compares the sample's Number, Prefix and Suffix with the values on its Entity. If any of them differs, it builds a SampleValidateInfo and passes it to CheckupExistence. A CreatedOn of DateTime.MinValue is replaced with today's date. The logic is fine, but "obj" says nothing about what the argument is. I'll rename the parameter to "sample" and leave every comparison and the MinValue substitution exactly as they are. A parameter name is not part of the delegate signature, so anything that subscribes this handler is unaffected. Callers that pass the argument by name would break, but that is unlikely for an event handler. I would still grep to confirm.

Alongside this, I'll fix the names in the sample list view: the "Filtred" and "Rigth" spellings and the "ofnb" locals. AdditionalCtrlOnRigthSideTemplate is a public property, so XAML bindings or other code that use the old name probably need updating too. I still have to search for those. Existing tests should pass unchanged. A useful check is that editing the number, prefix or suffix still triggers the duplicate check and an unchanged sample does not.